The permission record class no longer fits the data layer around it. The sibling record classes (roles, plugins, user accounts) have moved to the ServerCore namespace and work against a reworked DbRecord base, whose members, override points and logging call have all been renamed. The query helpers have new names too. Permission definitions also belong in the sv_permissionlist table, not sv_permission. Until this class matches that shape, the server does not build and permission definitions cannot be loaded or saved. Its behaviour should stay exactly as it is today.

Today the class sits in Data.Access as Permission, bound to the sv_permission table. It reaches the base class through Connection, IsDirty, SerializedState, FormatInt, FormatString and ParseInt. It overrides Serialize and ClearDirty, logs through SvServer.addToLogFile, and builds its commands from SqlQueries methods such as selectPermission and insertPermission. The Role, PluginEntry and user-account classes have already moved to ServerCore and to the base's new names. The connection is now jz, the dirty flag kc, the formatters ke and kf, the parser bdi, the overrides BuildSql and BuildXml, and the logger aox. This class is the one left behind, and the query helpers it calls have been renamed as well.

I am taking the same route as the siblings. I move the class into ServerCore and rename it to PermissionDefinition. I point every constructor at sv_permissionlist and switch each base-member access to its new name. Each query becomes the matching new helper: PermissionSelectById, PermissionInsert, PermissionSelectIdByName, PermissionUpdate, PermissionDeleteById, PermissionCountByName, PermissionCountById and PermissionSelectAllOrdered. I could keep a thin alias under the old names, but no sibling does that, and it would leave two spellings of the same record around. Following the siblings, I declare the record's fields and its two enums in this file. The enums become PermissionScope (Global, Server, Channel) and PermissionValueType (Boolean, Integer). Several fields and public methods take short names like no, np, nr, nt, ny, nz and nw. Those names are unclear, but they match how callers elsewhere now reach these members, so I use them as they are.

One wrinkle is the serialized state. I add a public `new void kb(DbConn)` that sets jz, and that method hides the base member also called kb. Assigning the state string through the derived type would then resolve to the method, so the serializer has to cast to DbRecord before it stores the string. The override bodies themselves do not change. BuildSql still runs the serializer, and BuildXml still only clears the dirty flag. The second mapping looks odd, and I want to check it against the base separately rather than change it here.

Behaviour has to carry over exactly. Every constructor still resets the name, Description and plugin name to empty and MaxValue to 1. The in-memory constructors still pass a null connection. Load still returns false on a missing row and leaves the fields untouched. ReadFields still casts the stored integers to the enums without a range check, and SetField still trims name and description but not plugin. Insert still looks the new id up by name afterwards. The existence check still goes by name, and the list method still returns an empty list rather than null. The exception messages keep their "Data_Permission::" prefixes.

Other code needs to follow. Every caller of Permission, Insert, Exists and GetAll has to switch to the new class and member names. SqlQueries has to target sv_permissionlist. The other partial part of this class probably still declares the old fields and enums and needs a look, so nothing ends up declared twice. I also need to check that the new enum values line up with the integers already stored in the table.

A test should pin down the constructor defaults and the table name. It should check that ReadFields maps the id, name, description, type, datatype, plugin, min_value and max_value columns, and that SetField trims only name and description and ignores unknown keys. It should fix the field order of the serialized state and the element order WriteFields emits. Finally, it should confirm that the list method returns an empty list when there are no rows.